Drawing a vertical gradient into a rectangle that is exactly one pixel tall throws a divide-by-zero error instead of painting anything. Thin bounds like this can reasonably occur, for example with a collapsed strip or a tiny control, and they should not crash rendering. A one-row gradient should draw a single horizontal line. Taller gradients should look exactly as they do today.

The loop computes each channel as bottom plus (Height-1-row) times the top-minus-bottom difference, integer-divided by (bounds.Height - 1). When Height is 1 that divisor is zero, so the first iteration throws. When Height is 0 or negative the loop body never runs, so the divisor is never evaluated and those cases are fine. I could add an early branch for the single-row case, but that would duplicate the colour and DrawLine logic. Instead I'll compute the divisor once before the loop as span = Math.Max(1, bounds.Height - 1) and use it for all four channels. For any Height of 2 or more, span equals Height-1, so the documented results are unchanged. For Height 1, the only row is 0, the numerator is zero, and the line takes bottomColor. That follows the existing rule that the last row is the bottom colour.

A test should draw with Height 1 and check two things: no exception is thrown, and the single line at bounds.Top uses bottomColor. A second test should pin the documented example: with Height 5, top R 200 and bottom R 0, rows 0, 2 and 4 should still get R 200, 100 and 0.